The switch colour enum members and several state-variable IDs have been renamed, for example Green to GREEN and Off to OFF. This file still uses the old name, so it no longer compiles against them. Its references need to match the new names so the build succeeds with no change in behaviour.

In this file, two loops reset OnSwitchArray entries to a green-on, black-off colour pair and clear their status. Both pass SwitchDrv.SwitchColours.Green to SetupSwitchColours. The first loop runs from offset up to NumberOfMultiChannelSlots minus offset2, and the second covers the first 16 slots. The enum now uses upper-case names for several colours, such as GREEN, OFF, RED, YELLOW, BLUE and PINK. Other members keep their old spelling, including Black, YellowDim and Green_OFF. The old Green reference therefore breaks the build. The fix is simply to use GREEN in both calls and leave Black untouched.

I could add aliases to the enum so the old spellings keep working. But the surrounding files are already moving to the new names, and aliases would leave two spellings in use, so I am renaming at the call sites instead. I still need to check the rest of the project for remaining Green, Off, Red, Yellow, Blue and Pink references, and for the renamed state-variable IDs such as SwitchMode, SafeData and RemoteLayer_Activate. A clean build is the main check. A test could assert that after the reset each switch shows GREEN when on and Black when off, with status 0.